When images are resized with antialiasing turned on, the output still looks blocky or jagged. Antialiasing only smooths shape edges and does nothing for how the bitmap is resampled. With the option enabled, scaled images should come out with high-quality smooth resampling.

Two places in this code scale an image with antialiasing on. One draws a whole source into a destination bitmap with g.DrawImage(source, 0, 0, dstBitmap.Width, dstBitmap.Height). The other draws a source rectangle into a destination rectangle with graphics.DrawImage(source, destineRec, sourceRec, GraphicsUnit.Pixel). When useAntialiasing is true, both set only SmoothingMode.AntiAlias. SmoothingMode affects vector drawing such as lines and curves, not how DrawImage samples pixels when it scales. The resampling filter is controlled by InterpolationMode, which stays at its default here, so the "antialiased" resize looks almost the same as a plain one.

The fix is to also set InterpolationMode.HighQualityBicubic inside the same useAntialiasing branch in both places, so behaviour with the flag off stays as it is. Bicubic can produce edge halos when upscaling or when sampling at the image border. Wrap mode and pixel offset probably deserve a look later. Other resize paths in the project still need checking for the same gap. A test could downscale a sharp-edged pattern with the flag on and off and confirm the two outputs differ, with intermediate values at the edges.